If fetching the section's notes or saving the inspection section fails with an exception, the loading indicator stays on indefinitely. The busy state should always clear once the load or save attempt ends, whether it succeeds or fails, so the screen does not look stuck.

In the fetch method I set IsLoading to true, await _dataService.GetInspectionSectionNotes, build _allList, raise AllList, set HasFetched, and only then reset IsLoading. In the save path, inside Task.Run, IsLoading is set, then SaveInspectionSection and the notes save are awaited before IsLoading goes false and NavigationService.Close runs. If any awaited call throws, the line that clears IsLoading is never reached. Wrapping each body in try/finally guarantees the reset.

I am leaving the existing IsLoading = false before Close in the save path. It still lets the flag drop before navigation, and a second false in finally does no harm. I am not adding catch blocks, so exceptions still propagate the same way, and an exception in the Task.Run path is still unobserved. A test should make the data service throw and check that IsLoading ends false and that HasFetched stays unset after a failed fetch.